When a VIP event tier holds an exclusive reward that is not listed first, the tier's exclusive plate and details button show the first reward in the list. They should show the exclusive reward itself, so players see the correct prize for that tier.

Today VIPEventRewardView loops over the tier's rewards and sets a flag when it meets one marked exclusive, then breaks. Once the flag is set, it assigns _exclusiveReward from rewards.First(). That field drives the plate label through RewardName, and probably the details button too. The existing comment admits the two only agree when the exclusive reward comes first. So any tier whose exclusive reward comes later shows the wrong name on the plate.

The fix is to capture the reward at the moment the loop finds it and stop calling First() afterwards. Looking the exclusive reward up again with a second search would repeat the condition in two places, so that is not the way to go. Capturing it in the loop keeps a single source of truth. If there are several exclusive rewards, the break means the first exclusive one wins. Tiers without an exclusive reward still don't show the plate or button. A test should build a tier whose exclusive reward is not first and assert that the plate's weapon label shows that reward's name.